Callers cannot get from the display-name contract a component's name without its display id. They also cannot get the short "id.name" form (e.g. "5.Door") or supply their own id and name. Each caller formats these by hand and the results drift apart. The contract should expose both forms so every view names components the same way.

The interface today offers GetDisplayName overloads for an IDetector and an INamedComponent. Callers that need just the name, or the compact joined "id.name" form, have to build it themselves. So the rules, such as using the default type name when the name is empty, are probably repeated and inconsistent. I'm adding GetDisplayNameWithoutId and GetShortDisplayName, each in two forms. One takes only the component. The other takes overrides: a display name for the first, and a DisplayId plus a display name for the second. Editors showing a pending rename can then format a value the component doesn't hold yet. DisplayId lives in DRAREREX.Framework.Utility, so the interface needs that using.

Every implementation of this interface now needs the new members, so I still have to find those implementations. Tests should pin down two things. An empty name yields the default type name in the short form. The override forms ignore the component's own id and name.